The menu scripts store the result of Instantiate in locals like objCarregar and m2temp that are never read. Across the project this produces unused-variable warnings and clutter. The same cleanup is wanted everywhere, with no change to gameplay or menu flow.

In this mission 1 menu script, the "jogar" hit sets PlayerPrefs "missao" to 1, instantiates the carregar prefab, and destroys the menu object. The "nextM" hit instantiates m2 and destroys the menu. In both branches the Instantiate result is assigned to a var (objCarregar, m2temp) that nothing reads afterwards. The spawned objects run on their own, and the menu destroys itself right away, so it never needs a reference. The fix is to call Instantiate as a plain statement. Evaluation order stays the same, so the PlayerPrefs write still happens before the spawn, and Destroy still runs last.

The same pattern shows up in the other mission menus and in the bullet, enemy-damage and gun scripts. Those use cast locals such as cabecaSangue, tiroParede and bullet, and I'm changing them all together. GunJS also has a shotAllowed local that is always true and is only compared with podeAtirar, so testing podeAtirar directly gives the same result. There's no automated test to update. The check is that the project builds without these warnings and that clicking "jogar", "nextM" and "voltar" still loads the same prefabs as before.